The Enemigo2 enemy script has clutter that adds nothing. An empty pair of pragma directives disables warning 168 and restores it right away. Integer literals are wrapped in explicit float casts when they are passed to InvokeRepeating or used as Slerp speed factors. The shooting routine also sets a local variable to null just before the method goes on. I want this cleaned up so the file reads like ordinary hand-written C#. Enemy behaviour must not change: the same timings, the same turning and following speeds, the same laser firing.

Right now the class opens with "#pragma warning disable 168" followed at once by "#pragma warning restore 168". Nothing sits between them, so the pair does nothing. In Start, InvokeRepeating gets "(float)0" and "(float)2" for LookRandomPosition and "(float)0" with 0.5f for Shoot. In Update the Slerp calls multiply Time.deltaTime by "((float)2)" or "((float)1)". In the firing branch, after s.PlayLaser(), enabling the lineRenderer and s.QuitarEnergia(), the code assigns "s = null" before scheduling ApagarLaser with Invoke.

All of this is noise. C# converts an int literal to float implicitly when the parameter is float, so InvokeRepeating("LookRandomPosition", 0, 2) resolves to the same call. "2 * Time.deltaTime" promotes to float arithmetic and gives the same value as the cast version, and the same holds for "1 * Time.deltaTime". I'm keeping the "1 *" factor rather than dropping it. It leaves the speed visible and easy to tune next to the "2 *" rotation speed. The 0.5f and 0.2f literals are already floats and stay as they are. I delete the empty pragma pair outright; the warning was never suppressed for any code, so nothing starts warning.

The "s = null" line is the one to check before removing. If s is a local declared in that shooting method, nulling it right before the method carries on is pointless. I need to confirm that s isn't a field read later, for example in ApagarLaser. If it is, the assignment has an effect and must stay. Nothing else should need touching. There is no logic to unit-test here. A quick play-mode check should confirm that the enemy still re-aims every 2 seconds, fires every 0.5 seconds, shows the beam for 0.2 seconds, and follows at the same speed.